In the material list of the product menu, a favourited material does not show as favourited when its category is listed again: the favourite toggle on every tile starts off. Tapping the toggle on a tile that is already a favourite then behaves as if it were not one, instead of removing it. Listed tiles should show their stored favourite state, and a single tap on a favourited tile should un-favourite it.

When MenuProduct builds a ProductGrid tile, it copies the resource path and content from each materialInfo entry, and its own detail panel, onto ProductGridInfo. It never touches _btnFavorObj, so the toggle keeps its prefab default. The favourite itself is stored, and the current test confirms the favorites row for material 311. But that state is lost on screen as soon as the list is rebuilt, so the toggle no longer matches the table. My fix is to set _btnFavorObj.value from the entry's "favorite" field while the other fields are filled in. I prefer that to looking the favourites table up again on the client, because the listing probably already carries the flag per item. The field may be missing, for example in older cached listings, so I check ContainsKey first and treat a missing field as off. I also still need to check whether setting value fires a handler that would send a favourite request while the list is being built.

The test should favour two tiles, the first tile and tile#1, then tap the category button again. After that, exactly two _btnFavorObj toggles should read on. One more tap on the first tile must delete the 311 row. A final tap restores it so that the later detail steps still run against the same state.